The sign-in tests post bare numbers 3 and 4 as login failure codes. Nobody can tell which failures they stand for, and the test breaks silently if the status codes are ever renumbered. The tests should name the statuses they exercise. The header comment's stale "Jobs 2-5" tag should also go.

In SignInTests, the login failure test posts "LoginFailed" with the literals 3 and 4. It then asserts the feedback text "An unhandled exception has occured. Please check the log" and "Unable to create AWS Federated User". Those numbers only mean something through the panel's mapping, so the test hides what it is checking. It would fail with wrong codes if the enum shifted and the messages moved with it. I'll post (int)CyberAWSStatusCode.UNHANDLED_EXCEPTION and (int)CyberAWSStatusCode.COULD_NOT_CREATE_ROLE_POLICY instead. The cast stays because Post carries an int payload. I keep the enum rather than a local constant so the test follows the real definition. I still need to confirm that those members are 3 and 4 today, so the expected messages stay as they are.

The file-level comment opens with "Jobs 2-5", a reference to some external job numbering that means little here. I'll drop that prefix and keep the description of what the tests cover. No other code has to change, and the assertions on text and color remain the same.